In the machine command's -norole option check, the error messages for an invalid -norole value and for combining -norole with -permission or -role are looked up through the fully qualified ZenvoNor.Tools.CommandResource.ControlCommandResource path. The wanted result is for these lookups to go through the same Resource name, with the same user-facing messages.

Right now the -norole validation builds ParameterCheckErrorString from two resource strings: InvalidValueError, with the option name and its first given value, and NotSpecifyWith, once when -permission is also present and once when -role is. Each lookup spells out ZenvoNor.Tools.CommandResource.ControlCommandResource in full. That is noisy, and it ties this file to one particular resource class. Several related files in the tools are getting explicit using aliases (Utility, ViewType, IpVersion) to settle which type a name means. I'm going with the short Resource name rather than keeping the long path or adding a local alias in this method.

The checks themselves stay exactly as they are. A non-empty -norole value still fails first, then a -permission conflict, then a -role conflict. isNoRole is set only when all three pass. I still need to confirm that Resource resolves to the intended class in this file, through a using, an alias, or a base member. I also need to confirm that it exposes InvalidValueError and NotSpecifyWith with the same format placeholders. A test should pin the exact message text for each of the three failure cases and check that a bare -norole still passes.